The route class in Core still doesn't satisfy the RouteStep contract, which has been reshaped into method-style members. Because of that, routes can't be passed anywhere a RouteStep is expected. It needs to implement RouteStep fully, and its existing public API should stay as it is.

This class already has everything RouteStep asks for under its own names. ChainId gives its identity, Elements and MatchingElements give the items, StartPath and EndPath give the chains, and Tags, Children, CreateView, UnboundElements and CollectPaths cover the rest. What's missing is the connection to the interface. Renaming the public methods would break existing callers, so I'll use explicit interface implementations instead, each a single expression that forwards to the existing method. SetId goes to IgnoreId. I'm only wiring it up, so that method's behaviour stays as it is. The same forwarding pattern fits BuildResult and DiagnosticBase elsewhere in Core.

One naming trap needs care. RouteStep.Children maps to MatchingElements, and RouteStep.Groups maps to the class's own Children. A swap between those two would not compile, because RouteStep.Children returns IModelItem items and RouteStep.Groups returns RouteStep items. A test should therefore cast an instance to RouteStep and check each member against its class counterpart, paying particular attention to Children versus Groups and to Start/End against StartPath/EndPath. The type of Children() probably still needs a check.